In the connectors panel, the method that enables and disables the buttons is named as if it refreshed authentication state. It actually recomputes which actions are available: whether the panel is idle, which connector is selected, whether the name and target boxes have text, and whether the scope line has loaded. The misleading name makes the code harder to follow, because it is called on every text edit and around every busy period. Rename it so the name says what it does. Behaviour must stay exactly the same.

The panel has a method, RefreshAuthState, that starts by working out whether the panel is idle (busy is zero and folder is set) and reads the selected connector. Its body probably goes on to set the Enabled state of the add, remove and toggle buttons. The name comes up in the name and target TextChanged handlers, around the busy counter in the refresh routine and in RunAndRefreshAsync, after the rows are rebuilt, and on both sides of loading a connector's scope line. None of those callers want authentication refreshed. They want the buttons to reflect the current state, so the name misleads anyone reading them.

I am renaming it to UpdateButtons. I am not splitting it into separate auth and button methods, because every caller needs the same full recomputation, and splitting would only add ways to forget a call. I am also leaving the method private with the same signature, so every call site stays where it is and only the name changes. Ordering matters in one place. RunAndRefreshAsync decrements busy before it refreshes, so the button updates made during that refresh can re-enable the controls. The comment there names the method, so I am updating that text too. Otherwise it would point at a name that no longer exists.

The rename should also cover anything else in the project that refers to the old name. A text search across the code should settle that, including comments and strings. The file also mentions scopeLine being cleared so that Remove and the toggle wait for the right scope. That logic stays exactly as it is.

This is a pure rename, so no behaviour should change. Any test should check that the panel still disables its buttons while busy is above zero. It should also check that the buttons come back on when an operation or refresh finishes, and that typing in nameBox or targetBox still updates whether the add button is enabled. If the existing UI tests exercise those paths, they should keep passing unchanged.